When the server returns something other than JSON, such as an HTML error page, the response check throws instead of treating the response as failed. A null deserialization result can also crash it. Web requests also leave their request objects undisposed after the callback. A non-JSON or empty body should simply count as an invalid response, and request resources should be released.

Today the coroutine yields on webClientObject, hands it to callback, and then just ends. Nothing releases the request object afterward, so its native resources probably linger until garbage collection. I dispose it right after the callback returns. This assumes callers do not keep the object and read it later. That still needs a look across the call sites, because any deferred access would break.

IsResponseValid handles a null-or-empty check first, then deserializes straight into WebBaseResponse and reads response.success. If the body is an error page, JsonConvert throws. If the body is something like "null", the result is null and reading success throws a NullReferenceException. I catch JsonException specifically, not all exceptions, so real bugs still surface. I also null-check the result. Tests should pin down several cases: HTML input returns false, "null" returns false, a body with success false returns false, and a body with success true returns true.